The IfNode raycasts, and similar calls in other node scripts, wrap layer-mask fields in explicit (int) casts that serve no purpose. Other redundant code sits alongside them: an identity multiply, a branch that does the same thing either way, and a result that is never used. This clutter makes the scripts harder to read. I want it removed with no change to gameplay behavior.

In IfNode the four directional checks (up, right, down, left) each call Physics2D.Raycast from brain.transform.position offset by 0.9 units in that direction, with checkDis as the distance and (int) GM.gM.IfAbleLayer as the mask. If IfAbleLayer is a LayerMask, which seems probable, the cast adds nothing. LayerMask converts implicitly to int, so the Raycast overload that takes an int layerMask still resolves to the same call and gets the same value. I'll drop the cast in all four places rather than changing the field's type, since the field lives in GM and other scripts use it too. The type of IfAbleLayer still needs a look to confirm that the conversion is implicit.

The same cleanup belongs in MoveNode for IfAbleLayer and EnemyLayer, and in NodePalletExtender. Node has its own leftovers: an if/else that assigns the same sprite on both branches, a GetComponent<NodeEditor>() whose result is discarded, an unused RaycastAll, and redundant casts and parentheses around Lerp arguments. SelectNode multiplies Vector3.one by 1. No behavior should change. A quick play check is enough: if-nodes still branch on blocked directions, moving into an enemy is still detected, and the palette still opens on hover.